When a mission reward is claimed, the reward pop-up appears over the mission screen and stays there. It should go away by itself shortly after it appears. Today the player is left with a leftover overlay on the mission list after every claim.

In MissionSystemGUI, the claim path loads the Prefabs/Receive prefab and adds it as a child with NGUITools.AddChild. It then fills in the Item_bean and Item_diamond parts. Nothing ever removes that child, so the pop-up stays under the GUI. There is a coroutine named Animation_Receive_Destroy, and it probably plays the pop-up's animation and then destroys the object. It needs a check to confirm it does that. The smallest fix is to start that coroutine on reGo right after it is created. The alternative is a close button or tap-to-dismiss. That would mean new UI work and would not match the wanted "goes away by itself" behaviour.

To pin this down, I'm adding a test to StoreJobTests. It opens the mission GUI by sending ShowMissionSystemGUI to "UI Root" and waits 1. It taps the first MissionItem's MissionCommonButtonGo and waits 3. Then it asserts that "UI Root/MissionSystemGUI/Receive" can no longer be found. This assumes the pop-up is named Receive under MissionSystemGUI and that the coroutine finishes within 3 seconds. Both of those still need checking.